The alpha-based click mask for UI images is hard to read. Two locals carry meaningless names: a boolean called `flag` that records whether the sprite's texture can be used, and a `Vector2` called `vector3` that holds the normalized position of the click within the image rect. Anyone debugging a failed hit test has to reverse-engineer what these mean. I want them renamed to describe what they hold. Setup, logging and hit-test results must stay exactly as they are.

The component fetches its `Image` and the sprite's texture during setup. If the texture is null, or if a read inside a try block throws a `UnityException`, it sets a boolean. When that boolean is set, it logs that a readable Texture2D is needed. The name `flag` says nothing about this, so I'll call it `textureUnreadable`. That covers both the null case and the exception case, and it reads naturally in the `if` that guards the error log.

In the raycast check, the local point is divided by the rect's width and height and then shifted by the rect transform's pivot. The result is a 0–1 position inside the rect, which is stored in `vector3`. That name is doubly misleading, because it is a `Vector2`. `rectPosition` matches the existing comment about a 0–1 position in the rect. The next line scales it into the sprite's pixel rect to build `textureCoord`, and that reference needs to follow the rename.

I'm only renaming these two locals. Both are used inside their own method and nowhere else, so nothing outside this file needs a look. The arithmetic, the log messages and the alpha threshold of 0.1 stay as they are, including the "readbale" typo in the log text, which I'm not touching. A test would place clicks on opaque and transparent pixels of a readable sprite and confirm the same true and false results as before. It would also confirm that a missing texture still produces the error log.